On the accepted-domains setup screen, things go wrong when the Exchange snap-in can't be loaded or the query fails. After the first error, the domain list can be left with updates and layout suspended. Clicking Update then lets the exception escape the button handler instead of giving a clear message. What's wanted: a failed load leaves the list usable, and a failed update shows an error box. The DomainTypes value already saved in the registry must stay untouched. Registry keys and result sets should also be closed once they have been read.

The list-loading routine calls BeginUpdate and SuspendLayout on listViewDomainsInExchange, probably before the query runs. On success it calls EndUpdate and ResumeLayout. Its catch block only shows a message box, so any failure leaves the control frozen. btnUpdate_Click asks for confirmation and then calls writeExDomainTypesToRegistry and RefreshAll with nothing around them. If the snap-in is unavailable, that exception escapes the click handler. The result set rs is never closed in either routine.

I'll have the catch block also end the update and resume layout, so an empty list still redraws. In btnUpdate_Click I'll wrap both calls in a try/catch that shows a "Cannot update the list of accepted domains." box. I'm not adding a separate guard before the write. writeExDomainTypesToRegistry calls Program.WriteReg("DomainTypes", …) after its loop, so I expect a query failure to throw before anything is written and leave the old value in place. That ordering needs a check when I make the change. Closing rs after each loop is the same cleanup as the sk.Close and sk1.Close calls in the registry readers.

The existing test for a snap-in that cannot be loaded should grow. Seed DomainTypes with "example.com (Authoritative)", click btnUpdate, and answer Yes to the confirmation. Then assert the registry value is unchanged and the form is not shown as up to date. The expected form order becomes MessageBoxForm, Form11, MessageBoxForm, MessageBoxForm, Form10: the load error, the form, the confirmation, the new update error, then the next form.